The WCF client wrapper can only be built from a binding type, an address and a port. Everything else about the binding and endpoint is fixed inside it. Callers that already hold a configured binding and endpoint cannot use it. Neither can callers whose service sits under a path on the host (for example a directory on a web server).

There is also no simple way to ask whether the service on the other end is alive. Each caller has to write its own try/catch around a call. I want the wrapper to accept a ready binding and endpoint, and to accept a host, port and directory. I also want it to offer a liveness check that retries a few times before giving up. The server-hosting tests need to confirm a host answers before they exercise it.

Today the private constructor of `RenneTiaClient<TService>` takes a `BindingType`, an address, a port and credentials. It calls `WcfBindings.GetBinding` and `WcfBindings.GetEndPointAddress` itself, then opens the channel. Every factory method therefore ends up with exactly the binding and endpoint those helpers produce. The constructor is where the flexibility is lost. So I'm changing it to take a `Binding` and an `EndpointAddress` directly and leave the construction to the factories.

The existing address/port factory keeps its behaviour. It still resolves a port of 0 or less through `TryGetPort` and now builds the binding and endpoint before calling the constructor. I'm not adding a new constructor parameter for the path, because that would only push the same problem one level down.

On top of that I add two factories. One is a thin `CreateClient` that takes a caller's binding and endpoint. It keeps the `bindingType` argument so its signature lines up with the others, although it doesn't use it. The other takes a `directory`. It applies the same port fallback and gets the base URI from `GetEndPointAddressUri`. It then resolves the directory against that base with `new Uri(uri, directory)`. Because this is relative-URI resolution, a directory with a leading slash replaces any base path rather than appending to it. That matches a server-root base, but I'll note it in the doc comment.

For the liveness check I add `Ping(bool throwExceptions)` and a settable `RetryCount` that defaults to 3. If the channel's contract is the shared `IService`, it calls `Ping()` on it. Otherwise the best available signal is whether the `IClientChannel` state is `Opened`. The number of attempts is `Math.Max(1, RetryCount)`, so a zero or negative count still tries once. Only exceptions are retried. A `false` answer from the service is returned straight away.

Once the last attempt fails, the method rethrows the last exception when `throwExceptions` is set and returns false otherwise. Callers choose between a quiet probe and a hard failure. There is no delay between attempts. I need to check whether `IRenneTiaService` and `IQueryService` derive from `IService`. If they don't, `Ping` silently falls back to the channel state.

Tests should cover several cases:
- `Ping(true)` against an in-process NetTcp host on loopback returns true.
- A client pointed at a port with nothing listening cannot be created, because the constructor opens the channel.
- A `RetryCount` of 0 still makes one attempt.
- `Ping(false)` returns false rather than throwing once the host has been stopped after the client was created.

I should also search for other callers of the old constructor signature, since it is private but may be reached from inside the class.